With the automatic focus algorithm, pressing a direction key sometimes sends focus to a large view that covers the focused one, such as a full-screen root on the same layer, when no other view lies in that direction. A view that covers the focused view lies in no direction from it. Such views should never be picked as the next focus target, matching how DALi's focus finder behaves.

Today the candidate loop in AutoFocusAlgorithm skips only the focused view itself and its ancestors, checked through IsAncestor. Every other focusable view is scored by its distance along the direction plus CustomWeight percent of the distance across it. A full-screen view that is a sibling, or sits on the same layer, is not an ancestor. Its centre can land slightly off the focused view's centre, so it still counts as lying in that direction and can win when nothing else qualifies. Geometrically it holds the focused view, so it lies in no direction from it.

I will add an Encloses helper. It compares ScreenPosition and CurrentSize and returns true when the outer rectangle contains the inner one. The comparisons are inclusive, so an exactly coincident view is skipped too. I'll use it as a third skip condition in the loop and update the class summary to say so. The cheaper IsAncestor check stays because it covers parents whose bounds do not actually contain the child. A test should put a full-screen focusable sibling behind a small focused button, press each direction with no other candidates, and check that focus does not move to the sibling. A partially overlapping view in that direction should still be chosen.